The method that refreshes a table row from a source object clears the table's temporary primary key in two places, once in an early-exit branch and once at the end. That duplication is easy to break when the method changes later. There should be one cleanup path, with behaviour unchanged.

Right now the method makes the "Index" column the table's primary key for a moment. It looks up the row by source.ID.ToString(). If Find returns null, it sets PrimaryKey back to null and returns. If a row is found, it writes Index, Name, Connection, DataType, Address, Length and Comment, and then clears PrimaryKey. The result is correct either way, but the reset lives in two spots. Anyone adding a step after the lookup could skip it on one path and leave the table keyed. I'll wrap the field writes in an if (dr != null) block so both cases fall through to the single reset at the end.

I'm not using try/finally here. It would also clear the key if GetConnectName or GetTypeName threw, but that changes behaviour and is a separate decision. Tests should check two things. A known ID updates every column and leaves PrimaryKey null. An unknown ID leaves the rows untouched and also leaves PrimaryKey null.